The instanced model's draw registration and bounds creation do not match the current graphics host and bounds APIs. Bring the instanced model in line with the reworked engine: it should subscribe to and unsubscribe from the host's change notification in the standard way, and create its unbounded bounds with the new form.

Right now CreateBounds wraps the model in an InstancedModelAdapter and builds an UnboundedBounds from it and the world transform. AddInstance and the draw routine register and unregister drawInstance through AddChanged and RemoveChanged on GraphicsHost. The inQueue flag guards this. The first queued transform hooks the callback. When the draw routine finds TransformQueue empty, it clears the flag and unhooks. As GraphicsHost moves to a Changed event, I switch to += and -= and keep the inQueue guard as it is. That still stops a double subscription when many instances are added in one frame. The UnboundedBounds constructor now takes a third boolean, and I pass true for this instanced case.

Other files change too. ModelInstance, TransformBinding and ContentModel now use IBoundsSource, CreateBounds and Actor, so the call sites have to compile against those. I still need to check what the boolean on UnboundedBounds means before I settle on true. A test should check that several AddInstance calls cause one subscription, that draw runs once per change, and that an empty queue unsubscribes and lets a later add subscribe again.